The BT_Typ and BT_Kennzeichen enum members have been renamed across the project. Code still uses the old names, so it no longer builds. This file sets the type of table header and table row nodes, and it sets the expand flag on expander chains. Those spots need to use the current member names so the file compiles again. Tables and expanders should show exactly as before: same node types, same flagging, and parent expanders opening the same way.

In this file, the table-building helpers set the header node's Typ to BT_Typ.TabellenUeberschrift. The header node is only created when at least one column heading is non-empty. Each row container, keyed "zeile" plus the row index, gets BT_Typ.TabellenZeile. setAufklappenKennzeichenFuerElternInfo adds BT_Kennzeichen.AufGeklappt to the expander and then walks up through ElternInfo. It stops at the root or at the first parent whose Schluessel contains "Tab". These three references use old enum names that no longer match the enum definitions, so the file fails to compile.

The fix is a one-to-one mapping onto the current names. TabellenUeberschrift becomes TabelleUeberschrift and TabellenZeile becomes TabelleZeile. The expand flag becomes ExpanderAufklappen, which is also the target for ElemAusgeklapptBeimOeffnen and Ausklappen in the analysis code. A compatibility alias would add a second name for the same meaning. Since every caller is moving to the new names anyway, I just replace the references. I leave the rest alone: the key strings, the "zeile"/"Zeile" casing difference, the stop condition on "Tab", and the rule that only builds a header when some heading is non-empty.

The same renaming is needed in every other file that touches these enums. That includes the analysis and health-insurance calculator classes, where ReadOnly and Nicht_editierbar become NurAnzeige, among others. I still need to check that the UI side keys on the new type names. A test should build a table with some headings and rows and check the Typ values and keys. It should also flag a nested expander and confirm that parents get ExpanderAufklappen up to, but not including, the first ancestor whose key contains "Tab".